The admin system-settings page cannot save anything yet. It calls the config data class to write the whole settings form back to the Config row, to make sure the stored Settings value has the five "|"-separated parts it edits one by one, and to read the copyright and licence parts. The class offers none of this. Saving should store every field that has a column and ignore the few the page always sends blank. A short or overlong Settings value should not break the page. This site issues no licence, so both of those parts should come back empty.

Right now the class ends after building the licence object whose ProductNum is set to FreeEditionProductNum. It has nothing that writes the Config row and nothing that touches the Settings column. The system-settings page needs a save call that takes every form value, a way to normalise Settings, and two readers for the copyright and licence parts. Until these exist, the page has nothing in this class to call.

For saving, I will match the page's argument list exactly rather than trim it. Four of the values the page passes, s22, s23, s32 and i33, are always "" and 0 and have no column in Config. If I dropped them from the signature, every call site would have to change. So I keep them as parameters, do not bind them, and say so in the summary. The statement uses OleDb "?" placeholders, which bind by position, not by name. The order of the values handed to DbHelper.ExecuteNonQuery must therefore follow the SET list column by column, with id last for the WHERE ConfigID clause. Returning the affected-row count lets the page tell whether the row existed.

Settings holds "reviewPass|copyright|license|code|x". I could make the page guard every index it reads, but fixing the stored value once is simpler and keeps all later reads plain. So the method reads the column, splits it on "|", copies up to five parts, and fills missing ones with "". It then writes back the joined value. A null from ExecuteScalar becomes an empty string before the split. A database null probably turns into "" through ToString as well. Parts past the fifth are dropped on purpose, because the page only knows five.

The copyright and licence readers simply return "". No licence is issued for this site, so there is nothing to grant or keep. I will not say more about how the licence itself is checked than the existing ValidateLicense comment already implies.

Some details still need care. The normalising method works on ConfigID=1 only, while the save method takes an id. That is fine if Config really has a single row, but it needs a look. Boolean values such as smtpValidate, shopStop, useCache and linkAllowApply go through the OleDb parameters as they are. Whether the column types accept them depends on the schema and should be checked. The page's calls also need a look to confirm that its argument order matches the new signature.

A test should save a full set of values to an existing id and read them back column by column. Doing so would catch any slip in the positional order. It should also confirm that the return value is 1 for that id and 0 for a missing one. For the normalising method, a stored "a|b" should become "a|b|||", and a seven-part value should keep only its first five parts. An empty or null value should come out as four separators. The two readers should return the empty string.